The owner-comparison helper, AreDifferent, names its two parameters list1 and list2. Those names are generic and hide that both are arrays of stream owners being compared. Give the parameters names that say what they hold, with the comparison behaving exactly as it does now. This is part of a wider naming cleanup across the archive transfer code.

AreDifferent takes two TransferGroup.StreamOwner arrays. It reports a difference when their lengths differ. Otherwise it compares the OwnerId values as sets, using Except in both directions. Order does not matter, and per its comment neither array may be null. The logic is sound. The trouble is the names list1 and list2: they are not lists, and they say nothing about the contents. I'll rename them owners and otherOwners, which reads naturally in all three checks and keeps the comparison symmetric.

This is a pure rename of private-method parameters. Callers pass arguments by position, probably never by name, so nothing else should need to change, though a quick search for named-argument uses costs little. The body stays the same apart from the identifiers: the same length test and the same two Except checks. The cases to check are equal sets in a different order, differing lengths, and the same length with different ids.